The auto-completion list for digital signals in the statement editor offers the wrong range. With a start index of 1 and 16 ports, it suggests only $IN[1] to $IN[15] and never the last signal. The same happens for $OUT. Every configured input and output should be offered, so users can pick any real port without typing it by hand.

Today GetAutoCompletionItems computes the last digital input as PortCount minus StartIndex and loops inclusively from StartIndex to that value. The comment above it even describes this as intended, giving $IN[1] to $IN[15] for StartIndex 1 and PortCount 16, which is one signal short. Subtracting the start index is not right even when StartIndex is 0, where it offers one signal too many. With a larger start, say 5 with 16 ports, the list would run from 5 to 11 and lose far more. The outputs reuse the same formula on DigitalOutputSignals, so they drop signals in the same way.

The correct inclusive upper bound is StartIndex plus PortCount minus one. I'm keeping the inclusive loop and the yield format unchanged and fixing only the bound, applying the same formula to outputs. I'm also rewriting the misleading comment so it matches. When PortCount is zero, the bound falls below the start, so the loop yields nothing, which is reasonable. A test should pin both index 0 and index 1 with 16 ports, for inputs and outputs, and check that the first and last entries are exactly the start index and start index plus 15.